The grid settings test answers its modal dialog by hand: it hooks and unhooks an Application.Idle handler, searches the open forms, and pulls the private OK button out by reflection. This is noisy and easy to get wrong. It should read as plainly as a test that simply answers a dialog.

Today the test declares an EventHandler, assigns a lambda to it, and subscribes it to Application.Idle. On each idle tick the lambda looks for a visible frmGridSettings among Application.OpenForms. Once it finds one, it unsubscribes itself, sets TubeOD, WallThickness and Pattern, and clicks btnOK through a BindingFlags lookup. The null check and the self-unsubscribe are the fiddly parts, and other dialog-driven tests probably need the same dance.

I'll hand that plumbing to a helper, whenShown, which takes a predicate and an action, plus a generic field<T> accessor for private controls. I still need to check whether both helpers already exist in this test class or have to be written. The dialog body then only casts and sets the three values before clicking OK. The values 2.4, 0.2 and 90 stay the same, and so do the later checks on Sections[0], so the test's meaning is unchanged. whenShown must keep the old behaviour: fire only for a visible matching form, fire exactly once, and unhook itself, or a leftover handler could leak into later tests.